When a scanned or entered item is not found, the count session reads the add-item dialog's answer through a field named only `.i`. That gives no hint of what it means. The reading should say plainly that it is whether the user confirmed adding the item, so the flow is clear to maintainers and to tests that drive the dialog.

In CountSessionClass, once the add-item dialog closes, `.i` is read three times. It sets `doadd`, and when the user toggles `chkAlways` in a scan event it also updates `AddWhenInAuto`. The name says nothing, so a reader has to open the dialog to learn that it records whether the user confirmed the add. A UI test that answers the dialog by clicking its buttons also has to know which member holds the result. I plan to rename it `AddItemConfirmed` on the dialog. I will not keep `.i` as an alias, because two names for one flag invites drift.

The dialog itself has to change too. The field's declaration and wherever its buttons set it both need the new name. Other callers of that dialog probably still read `.i`, so I have to search the project for them. Behaviour must not change. `doadd` and `AddWhenInAuto` should get the same value as before, and `AddWhenInAuto` should change only when `AutoMode` changes. A test should click the add button, check that the item is added, and check that cancelling adds nothing.